When two threads call intercepted methods at the same time, the timing interceptor mixes their work. Both calls share one stopwatch stack and one timings table, so nesting gets tangled and the report is merged or lost. Each concurrent outer call should produce its own full timing report, with its own total for the method, just as a call made alone does.

Right now `TimerInterceptor` keeps `_stopwatches` and `_methodTimings` as static readonly collections shared by the whole process. `TrackedTime` is an instance field on an interceptor that is probably reused across calls. Two threads inside intercepted methods at once push onto the same stack and write into the same dictionary. Their nesting depth interleaves, so one thread can decide it is the outermost call, or pop the other's stopwatch, and only one combined report comes out. A concurrent stack would not help, because the nesting would still be shared. What has to be separate is the state itself, one set per thread. So I make all three fields `[ThreadStatic]` statics.

A thread-static initializer only runs on the first thread, so I drop the initializers. Instead I create the stack and dictionary lazily where a call starts, before the push. The code that reads them later probably runs after that start on the same thread, but I still need to check that nothing touches them first. Making the tests reliable also needs other changes. The capture sink needs a lock on `Emit`, the kernel getter needs a lock, and class proxies need their constructor arguments resolved. The test should start two threads that meet at a `Barrier(2)` inside `Rendezvous.Meet`, so the calls really overlap. It then asserts two "Full Timing Report" lines and two "Total execution time of Rendezvous.Meet : " lines.